The check report's bolt chapter cannot be tested for the end-plate connection yet. It needs the connection's model, including its bolt grid, as the modeller's data service gives it. Tests should be able to wrap the shared end-plate data in a project of its own, without duplicating the building code.

Today the shared test helper only builds the connection data through Create. Turning that data into a standalone project lives internally in ConnectionJobTests.EndPlateProject. That method makes a default ECEN project, adds the header, beams, op commands, forces and loads as connection 1, and copies the materials, cross sections and bolt assemblies. The report test now needs the same project so the data provider can open it with OpenFromData and return a model from GetModel. GetModel is being extended to regenerate the end plate's bolt grids when an active end-plate command is present.

Rather than copy the building code a second time, I am moving it into the shared EndPlateConnection as InProject, taking the data as a parameter. That way the report test can pass in the same instance it analyses, and the job tests can delegate to it in one line. The test then pins down a bolt row for B1: tension 90.4, shear 13.3, and utilisations 64.1, 14.2 and 59.9.